The single-precision mesh types currently clash with definitions elsewhere, so the library cannot offer a usable read-only mesh. After reading an STL file, I want to query its unit, vertex and triangle counts, individual vertices and triangles, and its bounding box. The double-precision mesh should behave the same way.

Right now ReadonlyMeshfBase is a plain, non-partial class. It derives from BaseReadonlyMeshf, owns a NativeMeshHandle in m_native and handles disposal. This same file also declares ReadonlyMeshf, but the comment I'm adding says the build takes that class from ReadonlyMeshf.2.cs. Two full declarations of one type cannot compile together. Another source also declares ReadonlyMeshfBase as partial, with a different m_native field of type ReadonlyMeshfNative, and that would collide too. I want the construction and read accessors (Unit, VertexCount, TriangleCount, GetVertex, GetTriangle, BoundingBox, serialization) in a separate partial part. So this declaration has to become partial as well. Every part must agree on the base class, and only one part may declare m_native.

I'd rather not delete the repeated ReadonlyMeshf here, so I'm wrapping it in an MELDERIX_REPEAT guard that probably no build defines. The stale ReadonlyMeshfBase and ReadonlyMeshdBase in the other file get the same guard. ReadonlyMeshdBase and ReadonlyMeshd need the identical treatment. A test should load the sample box STL and check the triangle and vertex counts, the bounding box, and the unit. It should also check that an ASCII copy of the file gives the same mesh, and that a missing or malformed file fails with a clear exception.